Calling Stop on the launcher from another thread while Run is waiting for the child process can crash Run, because the reader-thread references it joins can be cleared underneath it. Stopping a running command from another thread should end Run cleanly, with the final completion progress event still raised and the exit code reported.

Run starts two reader threads, one for stdout and one for stderr, so the child never blocks on a full pipe. It keeps them only in the fields _stdOutReaderThread and _stdErrorReaderThread. After the HasExited loop it joins them through those same fields. Stop is called from another thread and probably clears those fields. When it does, the Join calls dereference null and throw. Then Run never reaches the completion notification. My fix is to capture each new Thread in a local at creation, assigning the field and the local in one expression, and to use only the locals for Name, Start and Join. I don't want to lock around the fields or make Stop leave them alone. Stop still needs the fields to reach the threads, and Run only needs its own references, so locals are the smallest fix.

A test should run a shell that prints a line and then execs a long sleep. Another thread calls Stop once the first progress event arrives. The test then asserts that Run returns, the last event has IsComplete set, and the exit code reflects the kill (137).